The partial class behind the surface cross-section figure command is very hard to maintain. Nearly every control, field and helper method has a meaningless two- or three-letter name (g, nd, bsv, brf, bre, ho, an, bpx, btz, bua and so on), so it takes guesswork to tell which radio button picks which input mode or which numeric box holds the scale. Please give everything in this dialog's code readable names that reflect what each item does, across all of the class's files. How the command behaves, what it validates and which settings it saves must stay exactly the same.

Right now the dialog logic works, but reading it is a puzzle. Validation calls g.SetError on nd and bsv. The input mode is chosen by brf, bre and brd. Output options come from bsk, bsm, bsi, bsn, brp and bro. The builder is kept in bpx, the project in an, and a reentrancy guard in ho. Helpers such as btz, bua, bty, buc, bue, bud, but, bur, bus, buy and ck give no clue what they check or return. I have to rebuild each meaning from how it is used before I can touch anything.

Usage tells me enough to name things. g is only ever used for SetError, so it is the error/status provider and becomes statusProvider. brf feeds Need3DArrow and selects the entity picker brj, so it is the 3D-line mode: line3DRadioButton and entityPicker0. bre picks bri and leads to the line-across-surfaces path, so it becomes lineAcrossSurfacesRadioButton. brd feeds NeedTraverse, which is the two-points mode, so it becomes twoPointsRadioButton. The other controls follow the same way. ho is set around programmatic updates, so it becomes _busy. an becomes _project and bpx becomes _crossSectionFigureBuilder. ck writes the settings, so it becomes SetSettings. buy becomes UpdateControlStates, and the validators get Has…Error names such as HasNumericValueError and HasIntervalError. Where a control has no clear single role, such as the numeric edits, layer pickers and text style pickers, I use plain numbered names like numericEdit3 and layer1 instead of inventing a meaning the code does not support.

I am renaming in place rather than adding comments or wrapper properties over the old names. Comments drift out of date, and wrappers would leave two names for every control. A straight rename keeps the code identical in behaviour while making it readable. I am leaving the control flow alone: the same checks run in the same order, the same early returns happen, and the transaction begin and end marks stay where they are.

The class is partial, so every other part has to change together or it will not compile. SetSettings and LoadSettings read and write these same controls, the start-point value-updated handler uses aou and brg, and the field declarations and event wiring in the designer part must match the new names. The settings keys are built from string lookups, not from field names, so the saved preferences should still load after the rename. I will still check that nothing looks fields up by name, for example through reflection or data binding. Some helpers, such as btk in LoadSettings, do not get a name in this pass and can be handled later once their purpose is clear.

There are a few edge cases I need to keep intact. In OnInputModeChanged the _busy flag is saved and restored, not just reset, so nested calls still work. The null-conditional access on the builder's NameText in name generation must survive, because the builder is null before the first figure is created. Casts like ((Control)coordinateEdit1).Focus() have to keep the cast.

For testing, the main proof is that the whole class compiles with no leftover old identifiers. Beyond that, I will create a figure in each of the three input modes and confirm the output is unchanged. I will check that invalid distances, layers and text styles still show their error on the right control, and that the output-on-plan-view layer and text style checks only run when that option is checked. Finally, I will confirm that saved settings round-trip and that the next name is still filled into the correct text box for the both-ends and line-name choices.